The token-loading code copies the FillFirstDataset reply into a needlessly aliased variable with a misspelled name (sdresutl, then V) before splitting it. Clean this up so the reply is named plainly and split directly, without changing what gets stored in tblToken.

Right now the code stores the result of wsCasino.FillFirstDataset(Token) in sdresutl. It checks that value against string.Empty, copies it into V, and splits V on '@' into words. The copy adds nothing. It is the same string reference, so V is only a second name for it, and sdresutl is a typo that makes the code harder to read. I'll rename the variable to reply and split it directly. The same alias-then-split pattern shows up in the other token and patta loaders, and I'm flattening those too, so this file should match them.

Behaviour must stay the same. The empty-string check, the '@' delimiter array and the row filling all stay as they are. A reply that is too short still throws on indexing, as the comment says. A test should confirm that a thirteen-field reply still fills the tblToken row the same way, and that an empty reply still leaves the table untouched.